The string-check helper on our Aras utilities class is called HasCachedValue, but every caller uses it to test whether a string is missing. We act on the value only when the helper returns false, and treat a true result as "not configured". Code like "if not HasCachedValue(autonameMethod)" reads backwards, and comments around it have drifted. I want the helper to have a name that says what it checks, used the same way everywhere. Runtime behaviour must not change at all.

In the create action, the helper gates four things. Auto naming runs only when the autoname rule from SessionInfo passes it. The generated PrimaryText is stored under the file or part number attribute only when it passes. from_template is added only for a template that passes. Post processing runs only when the configured method passes. In each case the branch runs when HasCachedValue returns false, which only makes sense if the helper really means "null or empty". Other callers confirm this reading: one stores its result in isPreProcessCadStructureMethodNameMissing, and another throws "contextProductMethod not defined" when it returns true. The logic is right and the name is wrong, so I'll rename it to IsNullOrEmpty and leave every condition and negation as it is.

I could keep HasCachedValue and add IsNullOrEmpty as an alias. That leaves two names for one check, and the misleading one would keep spreading, so I'd rather rename the method on ArasUtilities and fix every caller. That includes calls through the cast ((ArasUtilities)ArasHelper), the CadSync.ArasUtilities form, and direct ArasHelper calls. It also means updating comments that name the helper. Stale wording such as "Ids that are cached values are not queued for deletion" still needs a look.

Nothing about behaviour should move. Whitespace-only strings are handled however the helper already handles them; I won't change that here. Tests should pin down the create path. With an empty autoname rule, no autoname is generated. An empty PrimaryText is not written into attributes. An empty template adds no from_template. An empty post-process method skips post processing. In each case a non-empty value should do the opposite. A build across every project is also needed to catch any caller I missed.